When SwitchUpdateApplication cannot replace UpdateDRALAVIA.exe because it is in use, the existing updater should stay exactly as it was, and the failure should be written to SwitchUpdateApplication's own log. Today a failed replacement can delete the old updater without copying in the new one, leaving no updater at all. The same should hold for the updater's .config file.

SwitchUpdateApplication replaces the updater in two steps: File.Delete on Data\UpdateDRALAVIA.exe, then File.Copy from the temp directory. Any exception is caught, and the catch probably writes the "File already in use: " entry. The trouble is the gap between the two calls. On Linux a running executable can be unlinked but not opened for writing, so the delete succeeds. After that the file is either replaced while in use or gone if the copy fails. I'll make each file a single File.Copy with overwrite set to true. That opens the existing file for writing, so an in-use file fails before anything is removed and the old bytes survive. The .config replacement has the same delete-then-copy shape and gets the same fix.

The current test puts a directory where the exe should be. That only checks that some failure is logged, not that the updater is kept. Instead I'll copy /bin/sleep into the updater's place and start it with argument "60" (this needs System.Diagnostics). Then I run the switcher with the existing 60000 ms wait and kill sleep afterwards. The test asserts that the log contains "File already in use: " and that the file's bytes still equal /bin/sleep.